The summary and inline comment on FillPackageReferences say the task's state moves to GettingPackage, but the method actually sets TaskState.PackageReference. Readers tracing the download state machine are misled about which state a task holds after references are filled. The comments should name the real state.

FillPackageReferences resolves the source handler from PublicPackageSourceId and fills the task. It computes TargetPath through PrepareTargetPath and saves the row with UpdateDownloadTask. Only then does it call UpdateTaskState with Domain.Enums.TaskState.PackageReference. Both the XML summary and the comment above the save say the task reaches GettingPackage, which contradicts the call right below them. Someone looking for where GettingPackage gets set would be sent to the wrong place. The code is what runs, so I'm keeping its behaviour and fixing the two comments so they name PackageReference.

The point about ordering still holds and stays: the update is saved before the state change, so the stored row has the target path by the time it reaches that state. The change is comment-only and has no runtime effect. A test could check that after FillPackageReferences the task's CurrentState is whatever UpdateTaskState returned for PackageReference, and that TargetPath was saved first.